Opening the level-select screen for the first time, for example with Play from the main menu, does not put the game into the SELECT_LEVEL state. The state only updates on later visits. Entering the screen should always set SELECT_LEVEL, so that anything depending on game state behaves correctly.

In the enable handler of GW_SELECT_LEVEL, the title music starts if it isn't already playing. Then, only when instance is set and listLevelButtons is non-null, it sets GameManager.gameState to SELECT_LEVEL and re-inits each level button. The comment explains why that guard exists: on the first enable, Start hasn't run, so the list is null and Start does the first paint. The state assignment sits inside that guard too, so the first visit never records SELECT_LEVEL. It should be independent of button painting. I'll move it above the guard so it runs on every enable. The button refresh stays guarded, because it really does need the list. Start probably doesn't set the state itself, but I should check. The menu test should click GW_MENU.Play and assert both that the screen shows GW_SELECT_LEVEL and that the state reads SELECT_LEVEL.